Adding or editing a drum setting in the add-drum window loses its length offset. The else branch saves every new cylinder setting with a zero offset, even when the window carries a different offset for that drum. The saved setting should keep the window's offset, so drum lengths are not silently wrong.

In button_Add_Click, a local d is set to 0 and a comment says every new setting starts with a zero offset. The else branch (when AddWindowMode is false) builds an nqCylinderSetting with LengthOffset_mm = d, so it always stores zero. The class already has a lengthOffset_mm field alongside userEnteredLength_mm, which that same initializer uses. So the offset the window holds is dropped in that path. The fix is to use this.lengthOffset_mm there, the same way the length is taken.

The AddWindowMode branch probably still relies on d for a truly new drum, so I keep d and only narrow the comment to say that a setting added through nqAddDrumWindow starts at zero. I still need to check how lengthOffset_mm gets set before this click, and whether it could be left stale. A test should open the window with a nonzero offset in the non-add mode and confirm that the setting added to GD.SystemSettings.CylinderSettings carries that offset.